The GetAllAccounts query record is declared twice, once next to its handler and once in its own file, so the Application project will not build. I want a single declaration, with IncludeClosed and IncludeArchived kept, so the handler compiles against one query type.

Right now the handler's file declares the record GetAllAccountsQuery, with the IncludeClosed and IncludeArchived init properties, in the RenlaRa.Application.Accounts.Queries.GetAllAccounts namespace. A record of the same name is also meant to live in GetAllAccountsQuery.cs in that same namespace. Two non-partial records with one name in one namespace fail to compile. Marking both partial is not an option, because records with the same properties declared twice would still clash. The clean fix is one owner, and the dedicated query file follows the usual one-type-per-file layout. So I drop the copy next to the handler and leave a short comment pointing to where the record now lives.

I still need to check that the other declaration has the same shape: IQuery<IReadOnlyList<AccountSummaryDto>> with both boolean flags. Otherwise the handler's use of request.IncludeClosed and request.IncludeArchived, and anything that builds the query, would break. A build plus a handler test that sets each flag should pin this down.